In the Views code that builds the option buttons, the local NotesButton for each option is called `live`. The name suggests something dynamic or real-time, which it is not, and it reads oddly beside the short local names used elsewhere in this method and in sibling pages. This is part of a naming tidy-up across the Views. The wanted outcome is clearer, consistent local naming with no change in behaviour: the same buttons, colours, highlighting, note attachment, click handling and grid placement as today.

Today, in the branch that builds a button for an option, the code creates a NotesButton named `live` and a fresh `opts`. It attaches the `opts` as the button's note only when `bNote` is set, and otherwise sets the note to null. It paints the button white with black text, or uses the app's colours when `iss.lastOption` matches a non-empty `szDesc` and `bClearDD` is false. It sets the text to `szDesc + szAlarm`, sets sizing and border, wires up `Button_Clicked`, and adds the button to `myGrid` at column `myCount`. Nothing here is wrong. The only problem is the name `live`, which misleads.

I'm renaming the local to `bb`, a short button name that fits the terse locals in this method. I'm not doing a wider restructure such as pulling the button setup into a helper. That would go beyond a naming cleanup and risk changing behaviour in the colour and note logic. The same pass renames the misleading `szEvaluationsRows` field in the Accidents and Medications pages to `szAccidentRows` and `szMedicationRows`. It also drops a redundant `(ContentPage)` cast in Medications.

The rename is purely local to this block. I need to check that no other variable called `bb` is in scope in the enclosing method, or it will clash and fail to compile. No test should change. A smoke check that the buttons still render, highlight the last option, and open comments when a note is set is enough.